Refreshing the schema of a loader that reads from a warehouse query is handled differently from its data-source-query sibling, and the model runner code that sets it up depends on warehouse, relational and logging details. It should be a self-contained loader-level refresher, so both query loaders behave alike and stay maintainable.

This file in ObmeDor.Core.ModelRunner imports logging, the warehouse-query preview transforms, PipeJobs loaders, Relational.Query, Relational.Table and Warehouse. That probably means it builds and runs the warehouse preview itself and assembles the query schema inline, unlike the data-source-query case, which already has its own refresher. I want to move that work into a refresher next to the loaders in the domain model. It previews the statement with SourcePreviewSize.None through the validating schema-refresh preview job. On failure it stores the generated error message in the loader's ValidationMessage and throws RefreshSourceSchemaException. On success it reads the preview table's columns, validates their names, and sets QuerySchema. It also clears ValidationMessage before it starts.

This file then needs DomainModel, DomainModel.Pipelines and Pipelines.Updaters instead, so the old imports go. I still have to check that nothing left in the file relies on them. Tests should cover three cases: a successful refresh yields the preview columns; a failed preview sets the message and throws; a stale message is cleared on retry.